Exporting an app crashes while collecting the extra Roslyn packages when a listed package name comes before any name found among the compilation libraries. At that point no version is known yet. The export should finish anyway, leaving out packages that have no version yet.

Right now the loop over externalPackages shares a single `version` across all four Roslyn package names. That version starts as null and is only set once a compilation library matches. Every name is still added as a PackageReference. So if an early name has no match yet, the reference gets a null version and the constructor throws, and the whole export dies. The comment above the loop even says so.

I could do a first pass to find the version and then give it to all four names. That would change which packages end up in the output, though. The simpler way is to add a reference only once `version` is not null, and to reword the comment to match. Names that come after the first hit still get that shared version. If nothing matches, no extra packages are written at all.

I also bring in EnumerableEx through the extern alias Ix, as the new project builder file does. The project probably references Ix under that alias, but the build setup still needs a look.

A test should cover three cases. First, the first name is missing and a later name is present: there is no exception, the missing name is left out, and later names carry the found version. Second, no names match: the list is empty. Third, all names match: all four are added.